The plan-process view model builds every drawn element (boards, parts, trim strips, the saw line and the saw carriage, the first-cut stripe) through two helper methods named `dpr` and `dpm`. The names say nothing about what they make or how the two differ, so anyone reading the drawing code has to jump to the definitions to tell them apart. I want these helpers to have names that describe the kind of element each one creates, used the same way at every call site across the view model. Drawing behaviour must not change at all.

Right now every drawn shape in this view model goes through `dpr` or, in one place, `dpm`. The arguments are always the same shape: width, height, x, y, a brush, a short string, a display name such as `r.Bezeichnung` or "Besäumfläche", a view key ("detail" or "overview"), and a Guid. The caller then adjusts the returned `DrawingPropertiesViewModel`, setting `Stroke`, `StrokeSelection`, `Background`, `Name` and so on. The calls run through the part colouring branches (MA319/MA419/MA619/MA419Q rest pieces, then `TextureType.Quer`, `Laengs` and `Keine`), `DrawSawLine`, `CreateStripeLineDpvm`, the trim-strip code for both the overview and the detail view, and the board drawing where `secondPlan` decides between `dpr` and `dpm`.

The trouble is that the difference between the two helpers only shows in that board branch, and neither name hints at it. Going by how they are used, `dpr` probably gives a labelled element and `dpm` a plain rectangle. So I am renaming them to `CreateTextElement` and `CreateRectangleElement`. I still need to look at the two definitions to make sure those names match what each one really builds before I settle on them.

This is a pure rename. Arguments, argument order, brushes and Guids stay exactly as they are at every call site, and so does the post-processing after each call. That includes calls written as `this.dpr(...)` in the overview trim code; they become `this.CreateTextElement(...)` so the local style holds. I won't fold the repeated colour branches together or change the odd spots I notice along the way. One example is the `GetCutPlansRemainingPieceBack` query whose result is thrown away in the overview path. Mixing a behaviour change into a rename would make it much harder to review.

Another route is to add the new names and keep `dpr`/`dpm` as thin forwarding wrappers marked obsolete, so the call sites could move over bit by bit. I don't think that pays off here. The calls all sit in parts of the same view model class, and the helpers are probably not meant for outside callers, so one sweep of every site is simpler and leaves no stale aliases behind. I still need to search the whole project for other callers, and for anything that reaches these methods by string through reflection or bindings. An ordinary search for `dpr(` would also miss a method group passed as a delegate, so I'll look for bare `dpr` and `dpm` too.

The class is spread over several files. The board/part drawing, the trim overview and this file with the saw line and the part colouring all have to change together with the two definitions, or the build breaks. Because `dpr` and `dpm` are short, a blind text replace could also hit unrelated identifiers or words in comments. So I'll do the rename with the tooling rather than by hand, then read over each touched file.

For tests, the point is that nothing visible changes. A focused check would build the detail and overview collections for a known board and part list, before and after the rename. It would then assert that each `DrawingPropertiesViewModel` has the same width, height, position, background brush, name, view key and Guid. That check should cover the `secondPlan` board branch and the non-second-plan board branch, since that is where the two helpers diverge, and also the saw element's `Name` of "Saw".